In the document mass update, a user-defined field whose value is given as "PROPERTY:<name>" should be filled with that property of each document. For example, "PROPERTY:CardCode" should copy each sales order's partner code into a UDF. This does not work today. The same "PROPERTY:" form also fails in the item and employee managers. Users rely on it to copy existing data into new fields across many records, so the copy should work in all three managers.

When a UDF value starts with "PROPERTY:", the document control strips that prefix. It then reads the named property from the document through documents.InvokeMember, passing BindingFlags.GetProperty | BindingFlags.IgnoreCase. My understanding of Type.InvokeMember is that once explicit flags are given, the lookup also needs Instance and Public, or it matches no member. So the call probably throws a missing-member error instead of returning CardCode. The item and employee controls make the same call with the same two flags, so they probably fail the same way.

I'll add BindingFlags.Instance | BindingFlags.Public to the existing InvokeMember call in all three controls. I'm not rewriting it as a GetProperty lookup. That keeps the code small and leaves the case-insensitive matching the comments describe, where "itemname" reads ItemName. The properties being read are public instance properties on the SBO objects, so NonPublic or Static aren't needed.

The existing order test becomes the check. It creates an alphanumeric UDF BOY_MDM1 on ORDR through AddAlphaRegular. It sets the UDF grid row to "PROPERTY:CardCode" and asserts that both orders end up with U_BOY_MDM1 equal to CardCode. The earlier conditions stay in the same query: SlpCode, Comments and DocDueDate. The UDF's grid row is counted from CUFD by FieldID, but UdfRow in PartnerManagerTests is private and hardcodes OCRD. I'll make it internal and give it a table parameter that defaults to OCRD, so the partner tests don't change. The item and employee tests get the same treatment with ItemName and LastName. The expected "2 successful 0 failed" result should still hold, which confirms the property read no longer breaks the update.